Every XML data loader has to cast each XMLDataHelper.Parse result by hand, such as (int) for IDs and (string) for names and descriptions. It is noisy, and a wrong cast only fails when the data loads. Parse should give back a value of its default's type so callers read fields directly.

In SkillStringData the constructor and SetLevelData read ID, Name, Description and SkillLevel through XMLDataHelper.Parse and cast each result to int or string. Every loader does the same, so Parse probably hands back a loosely typed value and leaves the caller to unbox it. The cast is needed only because of that return type. I want Parse's result type to follow its default argument: a 0 default yields int and a "" or string.Empty default yields string. Then a mismatch shows up at compile time. I prefer this to separate per-type helpers, because the calls already pass a typed default and can stay exactly as they are apart from losing the cast.

The behaviour must not change. A missing attribute still returns the default, so le stays 0 and des stays empty. Call sites that narrow to a smaller type, such as the byte slots in the abnormal-action table, still keep an explicit cast. The float reads with a 0f default keep their casts for now, since they still compile. All other loaders need the same cleanup. Tests should cover present and missing int and string attributes.